When a BioStar sync run fails, nothing tells the user. For example, a BioStar user whose department has no start date stops the sync at that user. The progress panel disappears and the ten-minute cycle carries on as if the run had worked. A failed run should show its error message once, so someone knows the time entries were not brought across and can find out why.

Right now the log-entry sync catches every exception and returns false. Nothing probably acts on that false, so the cause of the failure is lost. The background worker's RunWorkerCompleted handler already runs after a failed run: it hides the progress panel, clears m_BiostarSyncRunning and restarts tmrRefreshFromBiostar. But it never looks at ee.Error, and its comment says so. I could check the false return inside the worker and show a message there. That would mean UI work on the worker thread, and the actual exception text would still be gone. Rethrowing from the catch is the better route. BackgroundWorker then captures the exception into ee.Error, and the completed handler, already on the UI thread, can show ee.Error.Message with a "BioStar Sync Error" caption.

I show the message before clearing the running flag and restarting the timer. That way the modal box holds off the next cycle until someone dismisses it. The comments in both places need updating to match. The test sets up a user in a department with no start date and maps Firstname. It clicks mnuSyncBiostarTimeEntries and pumps until m_BiostarSyncRunning is false, then asserts that exactly one message appeared. Exactly one pins down that the error surfaces, and surfaces only once.